The chart base class exposes the labels' font size, taken from the theme's small font size, through a property named `Fs`. That name is cryptic to anyone reading the chart drawing code, so it is hard to tell what it controls. It should have a descriptive name, and every chart that uses it should be updated, with no change to how charts look.

In `ChartBase`, the label size lives in a dependency property, `FsProperty`, with a default of 11. It is bound to the "Theme.FontSize.Small" resource, which the constructor sets up with `SetResourceReference`, and it is read through the internal `Fs` getter. This chart file uses `Fs` in three places. It is the base size for the layout measurement, it sets the offset of the x-axis labels below the plot's bottom edge, and it is scaled by 0.9 for the value labels drawn when `ShowValues` is set. The base class also uses it for the default size in `Label` and for the legend's swatch and gap.

I am renaming the field, the registration name and the getter to `LabelFontSize`. I am also updating the `<see cref>` in the doc comment so it still resolves. This is a pure rename: the default of 11, the `AffectsRender` flag and the theme resource key all stay the same. Because the getter is internal, other chart subclasses in the assembly may still reference `Fs` and need checking. The compiler will catch any that are missed. A test only needs to confirm that rendered label sizes are unchanged and still follow the theme's small font size.